The viewer's window builds its controls in code, not XAML, so none of them has a Name, and event handlers that tell their senders apart by name cannot distinguish them. At startup, only the DB menu is disabled. The Extract C2 ISOs, Structure and System menus and the comparison view options are all usable before any sPDFs have been read. Controls should carry their field names, and those menus should start disabled until a read enables them.

The constructor creates every control with plain new calls and assigns it to a field. Nothing sets Name, so a handler that checks a sender's Name, the way it would with x:Name in a XAML view, sees an empty string. Assigning names one control at a time would mean a long, fragile list that drifts whenever a field is added. Instead, at the end of the construction code, I reflect over this type's declared non-public instance fields. For each value that is a FrameworkElement, I set Name to the field name. I only do this when Name is still empty, so any name set explicitly is kept. Null fields fail the pattern match and are skipped. I should probably check that no two fields hold the same element, because the field reflected first would then win. I should also check that every field name is a valid WPF name, since the Name setter may reject an invalid one.

For the menus, only mnuDB is disabled today. UpdateCompanynNorthDirnETC, which runs after sPDFs are read, probably enables a wider set than that. I still need to confirm exactly which items it enables. The items I mean are mnuExtractC2ISOs, mnuStructure, mnuSystem, mnuView_IncludeOld and the DesignvsStress, DesignvsDesign and StressvsStress views. I disable all of them in one loop next to the existing IsCheckable loop. A test should check that these items are disabled at startup, that they are enabled after a read, and that a control's Name matches its field name.